The group and IoT group numbers on a register, like the CAN configuration's ID, priority and length, are now carried as signed integers rather than unsigned ones. The code that turns a register's group number into its hex bit-mask for the Grp and Igrp attributes still mixes unsigned and signed arithmetic. It should match the new types and keep producing the same Grp and Igrp values.

Right now the Grp and Igrp encoding clamps the group with Math.Min((uint)int.MaxValue, lreg.GroupDecimal), and does the same with IoTGroupDecimal. That fits an unsigned property. It then casts to int, subtracts one, floors at zero with Math.Max, shifts 1 left, formats as hex and parses the hex text as a decimal number with Convert.ToUInt32. GroupDecimal and IoTGroupDecimal are probably int now, the way conf.Id, Priority and Length no longer need (int?) casts. If so, the (uint) literal against an int argument no longer picks the uint overload and likely widens both sides to long. The result still reaches int only through the explicit cast. I'll make the bound a plain int.MaxValue so the call stays in int arithmetic, and leave the rest alone.

With an int argument the Min is effectively a no-op, but I'll keep it so the clamp's intent stays readable. The comments still hold: group 0 clamps to shift 0 and writes 1, group 32 gives 80000000, and shift counts from 32 up wrap. A negative group also floors to shift 0. Tests should pin Grp and Igrp for groups 0, 1, 32 and 33, plus a negative group if the parser can produce one.